The readers window no longer builds against the updated Keep client library: its reader search names a parameter that the streaming search no longer has. It needs to compile again and still list all five reader families in the grid, as before.

Today the window gathers the gateways first, then makes one streaming call through SearchStream.Create. It passes a Mongo-style $or filter that matches EngageReader, DorveviaReader, IsonasReader, iStarReader and SafrReader, and collects the results with ToListAsync. The filter goes in as the named argument `condition`. The updated client probably renamed that parameter to `query`, so the call site stops compiling. Other windows need the same kind of rename, for example `forKeys`, `pageSize` and `includeChildFolders`. The smallest fix is to keep the named argument and use the new name. I would not switch to a positional argument, because that ties the call to the parameter order.

The filter text, the ToListAsync call and the projection stay the same. I still need to confirm that `query` takes the same raw JSON form as `condition` did, not the "type:X" prefix syntax that SearchAsync uses elsewhere. Some renamed calls in other windows, such as GetVisitsAsync and the paged GetEventsAsync, also changed their paging meaning, so each of those needs its own check. A test should load a folder that holds readers of all five types and confirm that each one shows up in the grid.